The generated documentation for the find-files step reads wrongly: the phrase about the folder tree sits at the start with no folder after it, and the folder appears later after a bare "are in". The extension terms are also worded as name matches. The sentence should read naturally, with the folder where it belongs.

GenerateDocumentation starts the paragraph with "Find files in the folder tree rooted at ", then adds the name terms and then the extension terms. It ends with "are in " followed by TargetFolderPath. As a result, "rooted at" is followed by search terms rather than a folder, and the actual folder is only introduced by "are in". The extension loop also says " whose name contains" and " or contains", which describes a name match and is wrong for extensions. I will cut the opening to "Find files" and move "the folder tree rooted at " to follow "are in", so the folder appears right after it.

For extensions I will emit just the quoted term, joining later terms with " or ". This relies on the text just before that loop to introduce the extensions, which I still need to check. Spacing also needs a look. Because the opening no longer ends in a space, I have to confirm what the name-term loop and the extension lead-in add when there are no name terms, so the result does not become "Find filesare in". A test should fix the full sentence in four cases: no terms, name terms only, extensions only, and both.